The AddDataTableRows overloads take their values as columns, one array per column. The rows stored in the data table come out wrong. Each column array is appended as if it were a row. So adding times and states for a "Log" table gives a row of all the times and a row of all the states, when it should give one row per time paired with its state. Callers need every overload to turn the column arrays they pass into proper rows, so the table reads correctly.

Each AddDataTableRows overload builds a jagged array straight from its arguments, new string[][] { column1, column2 } and so on, and passes it to AddDataTableRowsInternal. The string-based overloads pass the arrays as given. The numeric ones first format every value with the invariant culture. AddDataTableRowsInternal probably treats each inner array as one row. So the outer array, which is indexed by column, becomes a list of rows, and the table ends up transposed. With two columns of two values that mistake is easy to miss, because the shape is still two by two.

I want a single helper, CreateDataTableValue, that takes the column arrays as params and returns row arrays, where row i holds element i of each column. Every overload should call it in place of the array literal. I could transpose inside AddDataTableRowsInternal instead. But that method may have other callers that already pass rows, so I'd rather keep its contract and fix the call sites. The one- and two-column overloads, string and numeric alike, and the three-column string overload all need the change. With a single column, each value should become a one-element row. The helper can assume the columns are the same length only if the checks before each call enforce that, so I need to confirm that.

The test adds two times and two states to "Log" with a max row count of 10. It asserts the table then has four rows, probably because the fixture already seeds two. It also asserts that the first added row, at index 2, is { "10:00", "on" }. That pins the pairing of values across columns, which the current code gets wrong.